Some local names in the imaging helpers mislead readers. In the retry loop that rescales a cropped bitmap until it reaches the target size, the counter is called `scale`. It actually counts extra pixels added to the target before dividing by the region, not a scale factor. In the tint/dim routine, the green lookup table is named `mgG` next to `mr` and `mb`. The names should say what the values are, and the green table should match its siblings, with no change in behaviour.

The resize fallback loops while the scaled bitmap is still narrower than `tw` or shorter than `th`, for at most four passes. Each pass recomputes `factorX` and `factorY` as `(tw + .6 + n) / region.Width` and the matching height expression, then builds a new `TransformedBitmap`. The counter here is `scale`, but it is an additive pixel offset. That is confusing next to `factorX`, `ScaleTransform` and `scaled`, which really are scales. The comment above the loop already speaks of "adding a further pixel to the target", so I'm renaming the counter `extra`. That brings the code in line with the comment without rewording it. The loop condition, the `< 4` bound and the `.6` offset stay as they are.

In the tint routine, three 256-entry tables are filled by `Mix` and then looked up per pixel: red at `i + 2`, green at `i + 1`, blue at `i`. Two are `mr` and `mb` and the odd one is `mgG`. It is unclear why it has the extra letter. I'm renaming it `mg` in the declaration, the fill loop and the lookup loop, and there are no other uses to touch. Both names are locals, so nothing outside these methods can depend on them. Other files are getting similar renames (`i2`, `id2`, `jd`), but none of those touch this file.

Behaviour must stay exactly the same, so the existing tests are the guard. A test worth keeping or adding would pin the resize fallback so that a region that rounds short still yields a `tw` by `th` buffer. Another would check the tint mix from the comment: v 200, target 0, tint 50, dim 20 gives 80 in each channel. Mainly I need to confirm that every occurrence is renamed and that it compiles.